In the Combinat client, board pieces cannot be pressed or dragged with the mouse, so on a Unity game state the player has no way to move pieces by clicking and dragging. Mouse press-and-drag of pieces should work, but only when the game state is a Unity one.

Today CombinatClientSetupOverride.SetupBeforeUI runs the base setup, registers the game's own board piece and cell services, and then adds an OverlayMessageQueue component, but only when the game state is a Unity game state (ugs is not null). Nothing attaches mouse handling, so pressing and dragging pieces has nothing driving it. MobileMouseClick already exists as a component that handles press and drag, so the fix is to add it next to OverlayMessageQueue inside the same null check. I put it there rather than in a separate check, or before the piece and cell services are registered, so that a non-Unity game state still never gets a MonoBehaviour and the services exist before input can reach them.

The doc comment needs updating so it says mouse pressing and dragging is also limited to Unity game states. A test should confirm that a Unity game state ends up with both components and a plain GameState ends up with neither. I still need to check whether the base UnitySetupOverride already adds MobileMouseClick, because adding it twice would mean input gets handled twice.